The image compression and decompression helpers in the imaging code use generic local names such as returnValue and tmpImage. A reader cannot tell from the name what each variable holds: the trimmed compressed byte array, the image rebuilt from a locked bitmap, or a copy with padded stride. This slows review of code that already has subtle stride and padding logic. Please rename these locals so each name says what the variable contains. Behaviour, public signatures and results must stay exactly the same, since this is a readability cleanup only.

Three methods in this class lean on placeholder names. The compression method writes into m_compressedData through a MemoryStream, gets compressedSize, and copies that many bytes into a new array called returnValue before returning it. The decompression path locks a temporary bitmap, builds an ImageContainer named returnValue from the bitmap's width, height, stride and colour flag, copies from Scan0 with Marshal.Copy, unlocks, and returns it. The padding method starts a variable tmpImage pointing at pImage. If originalStride is not a multiple of four, it replaces tmpImage with a wider ImageContainer and copies row by row with Buffer.BlockCopy. Then it passes the result to CompressPaddedImage.

The problem is only naming. "returnValue" appears twice with two unrelated types, and "tmpImage" hides the key fact: after the branch, the variable holds an image whose stride suits GDI+. The comment above it explains the skew issue, and the variable name should carry the same meaning. I'll use compressedBytes, uncompressedImage and paddedImage. One thing about paddedImage: when the stride is already aligned it is just pImage. That is still accurate, because such an image needs no padding, so the name describes the guarantee and not whether a copy happened.

I'm keeping the scope small on purpose. It is tempting to also merge the declaration and assignment of the compressed array, or rework the null checks, but any change to control flow makes this no longer a pure rename and harder to review. The early null returns, the UnlockBits call order and the BlockCopy arguments all stay as they are. I'm renaming only locals, so nothing outside these methods can depend on the old names. No callers or other files need to change.

No new test is needed for behaviour, since nothing functional changes. The existing tests should still pass. If coverage is thin, a useful check is a round trip through the padding path with a width whose stride is not a multiple of four, plus one that is. Both should decompress to identical pixel data. Another check should confirm that the compressed array length equals compressedSize.